The menu tests in MenuTests exercise the main menu, roles, mail, daily tasks and sign-in. They do not use the layers as shipped. Each test fills in the child controls, grids, buttons and item prefabs that it assumes the prefabs hold, and then calls handler methods such as OptionButtonPressed directly. So a prefab with a missing child or an unwired button still passes. The tests should load the real prefabs untouched and press their buttons the way a player does. A broken prefab or a broken button hookup should then fail the suite.

Right now StartMenu loads the Navigation prefab and runs Fill on it. Fill gives every GameObject field of a script a child control carrying a Text and an Image. Several tests go further and construct whole layers by hand. MailListLayer gets a mail item prefab, a GridLayoutGroup and icon parts. DailyLayer gets a daily item and a Button on getRewardButton. SignLayer gets a sign item with a Button, its icons and an Animator. BuildRoleChooseLayer sets up RoleChooseLayer and a RoleItem with a 600-gold unlock cost. After that, each test calls C# handlers directly: navigation.OptionButtonPressed(), tryRole.ChooseButtonPressed(), friendMail.DeleteButtonPressed(), match.GetButtonPress(). None of this checks the content of the shipped prefabs or whether a Button's onClick is wired to the right handler.

The prefabs now exist and carry their own children and wiring, so that scaffolding has to go. I will delete the Fill calls for the option, navigation, mail list, mail friend, daily and sign prefabs, drop the icon parts and added components, and remove BuildRoleChooseLayer completely. The other option is to keep Fill as a safety net. That would hide exactly the defects these tests ought to catch, and adding a GridLayoutGroup or Button where one already exists could clash with the real prefab.

For pressing buttons I will add a small helper, Press(GameObject layer, string path). It looks up transform.Find(path) under the layer, takes its Button, and invokes onClick. This runs whatever the prefab actually wired, which is the point of the change. Calling the handler methods would skip that wiring. Path lookup keeps the tests independent of serialized field names, because a button is reached by its child name: "Option", "BGM", "Close", "Back", "Choose", "Unlock", "Social", "Open", "Delete", "Career", "Get", "GetReward". I need to check each of these names against the prefab hierarchies. transform.Find matches only direct children unless given a slash path, so a button nested deeper needs its full path. A wrong name shows up as a NullReferenceException in Press, which is a clear enough failure. For a sign day the day object itself holds the Button, so that test invokes days[2]'s Button onClick directly instead of going through Press.

A few edge cases. The role-unlock test relies on Pinocchio costing 600 gold. Before, the test set that by hand. Now it has to come from the RoleItem prefab's _unlockCostNum and _unlockCostType, so I should confirm the prefab really holds 600 gold. Otherwise the step from 500 gold (refused) to 800 (confirmed) no longer tests the boundary. Item presses such as Choose on a RoleItem or Open on a MailListItem target the instantiated clone's gameObject, not the prefab asset.

The dialogs stay as they are. UnlockConfirmDialog and SingleLineTipsDialog are still built with Fill through Scene.Part, and BuildRewardDialog is kept, so only the layers this issue covers move to the real prefabs. The comment at the top of the class describing hand-built prefabs has to be updated to say the layers are the shipped prefabs and that tests press their buttons.

After the change, every test should pass using the unmodified prefabs: the option layer's BGM toggle and Close going back, the try role staying chosen after Back and reopening, unlock refused at low gold and confirmed at 800, two mails dropping to one after Delete, the daily Get and GetReward presses turning buttons into done marks, and sign-in showing a reward of 200. If a prefab button is unwired or renamed, the matching assertion or lookup should now fail.